In the Menu script, the field that holds the chosen control scheme is named `c`. Someone reading Start or Control has to work out from the comments that it means the steering mode (0 Steering, 1 Arrow, 2 Tilt). The field should have a descriptive name so the menu code reads clearly. The menu must behave exactly as it does now.

The Menu class keeps a private int `c`. Start loads it from PlayerPrefs under the key "control", with 0 as the default, and sets settings_text to "Tilt" for 2 and "Arrow" for 1. Control() increments it, wraps it back to 0 once it exceeds 2, updates the label and saves the value. The single letter tells nothing about what it holds, so I'll rename it to `control` to match the PlayerPrefs key it mirrors. The field is private, so nothing outside this class can reference it. The rename is therefore confined to Start and Control(), and both need every read and write updated. I'm not touching the PlayerPrefs key string, because changing it would lose players' saved choice.

One edge case is a name clash. Control() is a method, and a field named `control` differs only in case. C# allows that, though it is worth noting. No logic changes, so the wrap-around, the default of 0 and the label text all stay as they are. A parallel tidy-up in level_secimi renames SetColor's byte parameters to r, g, b, a. For testing, a quick check should confirm that cycling still goes 0, 1, 2, 0 and persists each value.